In the Loading screen class, some field and local names say nothing about what they hold. The string field `temp` holds the slider value as percent digits, and the local `indexnum` in `ToRandom` holds the chosen tip index. I want both renamed to say what they contain so the percent-label logic is easier to read and maintain. Behaviour must not change.

`SetValue` formats `loading.sliderValue` with "0.00", strips the decimal point, and stores the result in a private field called `temp`. It then branches on it: a leading "00" shows one digit, "100" shows "100%", and anything else shows the two digits after the first character. The name `temp` hides the fact that this string is the digit form of the percentage that the branches read, so I'm renaming it `percentText`. In `ToRandom`, `indexnum` is just the value returned by `UnityEngine.Random.Range(0, tipText.Length)`, and `index` is clearer. I'm keeping the pure rename and not reworking the formatting into something like a multiply-and-round. Doing that would change edge behaviour such as the rounding at 0.995, and the existing comment documents that behaviour.

The field is private, so its uses are probably all in this class, but I'll check the rest of the file for other reads of `temp` before renaming. The local in `ToRandom` only affects that method. All the Substring calls and comparisons must keep their exact arguments. Tests are barely needed here. At most, a check that slider values 0.07, 0.45 and 0.995 still produce "7%", "45%" and "100%" would confirm that nothing shifted.